When the app is launched with /NoBoot, the features that should follow do not start. The result toaster, the tutorial timer and the Chrome extension download all stay off. The "install" check that gates the tutorial has the same problem. Separately, the cleaning progress display never updates while a clean runs, because the UI-thread callback does nothing. Both need fixing: the /NoBoot and install launches should behave as intended, and users should see cleaning progress as it happens.

The command-line checks in this file test LOCAL_CURR_PARAMS for the mixed-case "/NoBoot". Another file tests it for the upper-case "INSTALL". My reading is that the parameters are probably normalized to lower case before these checks, so none of them ever matches: the tutorial and extension timers never turn on, and the toaster turns on only through /home. One option is a case-insensitive comparison at every call site. I'd rather compare against the normalized lower-case form: "/noboot" in this file's three places and "install" in the tutorial timer check elsewhere. That keeps things consistent with how the parameters are stored and avoids depending on what Contains means for LOCAL_CURR_PARAMS's type. I still need to confirm where the lowering happens. I also need to check whether GetCommandLineParams() is normalized the same way, since the "/home" check reads from it and I'm leaving that check unchanged. The comments that mention /NoBoot are fine to keep, because they describe the switch, not the literal.

For progress, webCleaner.UIThread is currently handed an empty delegate, so marshalling to the UI thread accomplishes nothing. I'll pass UpdateCleanProgress instead, after checking that its signature fits the delegate type UIThread expects. The call sits inside a try/catch. Tests should pin down three things: launches with /NoBoot and with install enable the right timers, a launch without them leaves the timers off, and the progress handler actually runs during a clean.